Some local variable names in ManagedBridge make the code hard to follow. In the SDBGetItem attribute copy loop, managed strings carry Hungarian-style prefixes like "pszw" that suggest native wide-string pointers. In the email-sending code, a list of recipient addresses is called "destination" while the actual Destination object is called "dest", and elsewhere a message body is called "body2". The names should describe what each value really is, so readers don't confuse managed strings with native buffers or lists with request objects. Behaviour must not change.

Right now the attribute loop pulls each attribute from getAttributesResult.Attributes into two locals named pszwAttributeName and pszwAttributeValue. It checks each length against 255 and throws if longer. Then it copies each into ppAttrs at 2*iAttr and 2*iAttr+1 through Module1.wcscpy_s with a 256-character limit, after to_native. The "pszw" prefix is misleading because these are managed String values, and the real native conversion happens only at the to_native call. I'll rename them to attributeName and attributeValue. The length checks, the messages with the "Atribute" typo, and the index arithmetic all stay exactly as they are. Fixing the typo would change the exception text, so it belongs in a separate change.

In the send-email routine, the List<String> holding userEmail is called destination, and the Destination object is called dest. That naming is backwards: the list is what gets assigned to ToAddresses. I'll call the list toAddresses and give the name destination to the Destination instance. request.Destination then has to point at the renamed object. Here a partial rename is the risk. If I change only the list and forget the later assignment, either it stops compiling or the wrong object gets assigned. So I'll do it carefully rather than as a blind find-and-replace.

The other partial of ManagedBridge names its Body "body2". I'll rename it to messageBody, which also avoids any clash with the body parameter, and update the Message constructor that uses it. Since these are purely local renames, no public signature changes. A good test checks two things. SDBGetItem still fills name and value slots in the right order and still throws above 255 characters. The email request still carries the single recipient in Destination.ToAddresses with the [syncID] substitution applied.